Every test class in the engine test suite repeats the same setup and teardown. Each one starts the host on a fresh temporary data folder, resets the engine and deletes the folder afterwards, and each carries its own copies of helpers such as the battle lookup, unit-by-name, tile position, screen capture and the walk to the map. The copies are already starting to drift apart. I want this shared once so new test classes stay short and all of them behave the same way.

Right now BattleTests implements IDisposable itself. It builds a temporary data path with a GUID, a StringWriter output and a CommandRunner, and boots the runner in its constructor. Dispose calls Engine.Reset and deletes the folder. It also defines Battle, PlayerControls, UnitNamed, Place, Screen and ToTheMap privately. BattleEndTests, ActionsTests, StoryTests, EndingTests and GuidesTests do almost the same, with small variations. Some pass an anonymous StringWriter, and EndingTests has a nullable Place. I'll lift all of this into an abstract base class whose constructor boots and whose Dispose cleans up. The helpers become protected, and the test classes inherit from it.

A base class fits better than a static helper or an xUnit fixture because each test needs its own runner and folder per instance. That is exactly what the current constructors do. In BattleTests the System.IO using goes away, and EnterForest keeps calling the inherited ToTheMap. Classes whose constructors run extra commands keep doing so after the base boot. EndingTests puts `new` on its own Place only to silence the hiding warning; the nullable variant applies there either way. The existing tests should keep passing unchanged, which shows that boot and cleanup behave as before.